When the annual leave summary is requested with a Year of 0, the summary is meant to cover the current year. The remaining annual allowance figures do not follow this. They are still looked up for year 0, so users get empty or wrong allowance rows. The remaining allowance should be calculated for the same resolved year as the rest of the summary.

Elsewhere, the handler resolves the requested year into a `from` value. `from.Year` is the year actually being summarised, and a Year of 0 becomes the current year. The allowance branch ignores that value. It passes `request.Year` straight to `annualLeaveReader.GetAnnualLeaveRemainingAsync` as both `from` and `to`, and the existing comment even admits that 0 passes through unchanged. The fallback for users with no allowance entry, `YearAnnualLeaveRemainingModel.CreateEmpty(userId, request.Year)`, has the same flaw. A request for Year 0 therefore reads allowance for year 0 and labels any empty rows as year 0. Meanwhile the leaves passed to the reader are presumably those of the resolved year.

The fix is to use `from.Year` in both places and update the comment. I could instead rewrite `request.Year` early in the handler, but the resolved value already exists, and mutating the request would hide what the caller asked for. The reader call and the empty fallback must agree, or a user's empty row could carry a different year than the real entries. When Year is non-zero, `from.Year` probably equals `request.Year`, so those requests should not change; I'll confirm how `from` is derived. A test should send Year 0 and assert that the reader receives the current year. It should also check that users with no allowance entry get an empty model for the current year.